Several everyday sales paths have no automated coverage, so a regression in them would go unnoticed. The first is putting a good on an invoice through "Dodaj towar". The position should take the good's own VAT rate, and the invoice should sum it correctly. The second is the Sprzedaż list. It must count a deposit settled on an invoice, so nothing is shown as left to pay. Its "Podsumowanie" must show properly filled-in totals. The third is the EPP file import into an external warehouse receipt, which the Standard edition must refuse without opening a file. I want tests that pin all three down.

The invoice tests in this class already create a client and a good and issue invoices through helpers such as KlientITowar and Wystaw. They cover typing a position directly and refusing a missing warehouse. They do not go through the goods list. When btTowarDodaj is clicked, the invoice opens the Towary window and then the TowarWstaw quantity window. The VAT rate is decided somewhere in that chain, and nothing checks that it is the good's rate rather than a default.

For the first test, I give the good a price of 108 and set its tw_vatid to the 8% rate directly in the database, so a default rate would show up as a wrong VAT figure. The window handler finds the good's row in dgvKH by tw_id, makes it current and accepts with DialogResult.OK. In TowarWstaw it sets the quantity to 2 and saves. After the invoice is saved I read back dok_wartoscBrutto and expect 216. I also expect exactly one position with dokp_vat 1.08 and dokp_ilosc 2, and no messages along the way. Checking the stored rate as well as the total matters because a total alone could come out right by accident.

The Sprzedaż list and the import both need the main window signed in on that tab. The other test classes have their own starters, probably private to those classes, so I write a small NaZakladceSprzedaz here. It sets programWybrany to "Sprzedaż" and sets lic_zgoda. It answers the logowanie window by clicking btZaloguj, shows Form1 and activates the "Sprzedaż" ribbon tab. It then runs the caller's work, and any extra window handler is chained after the login one. A shared fixture helper would be tidier, but one local function keeps this change contained.

For the deposit, I issue a 123 invoice and lower dok_zaplaconoGotowka to 100. I then insert a zenvodor_wyp_rozliczenia row for the remaining 23, with ro_zadatek=1 and ro_dokid pointing at the invoice. Its id is offset from the class counter through Interlocked.Increment so repeated runs do not collide. The "Do zapłaty" cell for that dok_id must be 0. The same run clicks ribbonButton61 ("Podsumowanie"). I only assert that a message starts with "Usługi netto: " and contains "Towary Brutto: " and "Koszt: ". It must also have no "{", which catches a format string left unfilled. Exact sums would depend on whatever else sits on the shared database's list.

For the import, I set cbSprzedazRodzaj to "Dokumenty magazynowe zewnętrzne". I check that ribbonButton161 is visible and then click it. That opens an fv window. The handler marks the window through its Tag so it is handled only once. It then uses BeginInvoke to pick "SubiektGT - plik epp" in cbWczytajDane, counts the dgvTowary rows and closes the window. Every window passed to the handler is also checked for being a file dialog. The test asserts that "Opcja dostępna tylko w wersji PRO." was reported, that no file dialog appeared and that the grid has 0 rows.

The edge case to watch is the handler's return value. It returns true for every fv so the fixture does not treat a second appearance as unexpected. It also has to leave the login handler in front. Nothing in production code should change for these tests. If one of them fails, that points at the behaviour, and I will look at it then rather than adjust the assertions.